In ProgressBar2D.Maintain, the local that holds the 0-to-1 fill fraction is named `width`. It is also used to scale the sprite, so the name suggests a size rather than a ratio. I want it renamed so readers understand what the value is. Behaviour must not change.

Maintain computes `_value / maxValue` into a local called `width`. It passes that to `_dfProgressBar.Value` and, when BarSprite exists, multiplies it by 18 for the x scale. The comment above already calls it a fill fraction from 0 to 1, and the sprite comment says a half-full bar scales to 9. So the quantity is a fraction, and the physical width is `width * 18`. The name conflates the two. I'll rename it to `fill` and update both uses. I won't fold the 18 into the variable, because the df progress bar wants the raw fraction. This is part of a wider naming cleanup in other classes too.

This is a pure rename. The divide-by-zero when maxValue is 0 stays exactly as the comment describes, and I'm not addressing it here. There is no new behaviour to test. Existing checks that the sprite's x scale is fraction times 18 and that the df bar receives the fraction should still pass unchanged.